On Mono, the contacts grid does not stay in step with the contact list behind it. Deleting contacts, whether the user deletes selected rows or duplicates are removed automatically, takes them off the screen but leaves them in the underlying list. Adding the first contact to an empty list loses it. The grid and its list need to agree after every add and delete, as they already do on .NET, so the saved or exported contacts are correct.

Today every delete goes through `grdContacts.Rows.RemoveAt`. This happens in the duplicate-removal loop, in `DeleteSelectedContacts` (which walks `SelectedRows` by `row.Index`) and in `DeleteContact`. On .NET that removal reaches the bound data source, but Mono's grid does not pass it on, so `ContactsDataTable` keeps the rows. I'll make `DeleteContact` the single place that deletes, and have it call `ContactsDataTable.DefaultView.Delete(RowIndex)`. The other two call sites will use it. That relies on grid row indexes matching `DefaultView` indexes, which should hold if the grid is bound to the table's default view. I should confirm that binding and check that any sort on the grid is applied through the view. The duplicate loop reads `intRowIndex` again right after deleting, expecting the next row to move into that slot. The view should behave the same way, but it is worth checking.

For adding, Mono's grid bound to an empty list treats the first row added as the user's new-row placeholder and drops it. While the table is empty I'll turn `AllowUserToAddRows` off around `Rows.Add` and then set it back to True. That assumes it is normally True, which I should check. Tests should cover adding a contact to an empty list, deleting selected rows, and removing duplicates, and in each case compare the grid with `ContactsDataTable`.